Magic strings for folder names, file names, URLs and database defaults are hard-coded across the launcher's logic layer. These include the SQL provider name, the "ENC:" prefix on connection strings, "Activities", "Updater", "Modules" and the update repository URL. The same literal is repeated in many places and can drift. These values should live in one shared place so each one is defined once.

In this class, the connection string settings are built with ProviderName set to the literal "System.Data.SqlClient". GetEncryptedConnectionString prepends the literal "ENC:" to the encrypted value. Other code probably checks for that same prefix when reading the value back, so a typo in either place would break decryption without any error. The repository already has a Definitions class, used for things like Directories.DefaultPaths.Ensemble. I'd rather extend it with Database.DefaultConnectionStringProviderName and ModuleConfiguration.EncryptionPrefix than add private constants per class, because the prefix needs one owner shared across files.

The same sweep covers the placeholder connection string, folder names such as Activities, Updater, Temp, RollOutKit, Plugins and Modules, the vc_redist file names, cmd.exe, LatestVersion.xml and the update URL. Each new definition must keep the literal's value exactly. A small test should assert that the generated connection string starts with the prefix and that ProviderName matches the SQL client name.